The report viewers and service calls each pass their own narrow DPR type to DataProcessingRequestHelper, such as ExpensesPartCashBankThroughAccountReport, ASReport, DbUpgrade or DbIndexer. Requests should be classified by broad kind, with every report request tagged as a report and every maintenance job as other, so that report requests are handled consistently.

In this viewer, both paths that build _reportResult call DataProcessingRequestHelper with DPRType.ExpensesPartCashBankThroughAccountReport. The first is the single-account path keyed by AccountCode and uses Execute. The second loops over the selected rows and uses ExecuteThroughHandler, keeping only Item2. The other viewers do the same thing with their own specific members. The ECR viewer even borrows PartCashBankBonusTAccRep, so the type is not a clean description of the request. The request Name and the parameter objects already say which report to run. That makes the per-report enum member duplicate information, and I am moving to the broad DPRType.Report.

I am changing only the type argument on both calls. The generic arguments, the keys in _reportResult and the choice to keep Item2 all stay as they are. Any other code that still uses the narrow members needs a look, and so does any server side that branches on them. A test should check that both the single-account path and the selected-rows path send DPRType.Report, and that the results are still keyed by account code.